In the MOR selector selection criteria form, from/to range checks go wrong when only one end of a range is filled in. Suppose a user enters only a "from" distribution rule, project, customer or item code and leaves the "to" empty. The ordering check still runs against the empty value and can report a range error for a range the user never meant to close. Resource from/to ranges are not checked for ordering at all. The wanted behaviour is that an open-ended range (either side empty) is accepted. Resource ranges should be checked the same way as the other from/to pairs.

The validation walks a set of pairs. Each pair holds a "from" data source name, a "to" data source name and an error message. For each known "from" key (distribution rule, project, customer, item code and one more just before customer), the code reads both values from `form.DataSources.UserDataSources` via `ValueEx`. It then calls `string.Compare(from, to) > 0`, and if that is true it sets `validationErrorMessage` to the pair's message and returns false. An empty string sorts before any non-empty string. So if the user fills in "from" and leaves "to" blank, the compare is positive and a false ordering error appears. The existing comment also points out that the comparison is culture-sensitive, not numeric. That is a separate quirk I am not addressing here.

The fix is to treat a missing bound as "no constraint". Before each compare, if either value is null or empty, the pair is accepted. I mirror the existing early-return style, so the guard returns true right away. That matches how the function already exits early with false on a failure. I could trim whitespace too, or rewrite the chain of `if` blocks into one generic loop over the pairs. But the chain is per-key, and I want to keep the change narrow. I will add the guard to the distribution rule, project, customer and item code branches. I leave the branch just before the resource one as it is, because its key and contents are not part of this task.

Resources have no branch at all today, so I add one keyed on "resource_f". It reads both values, applies the same empty guard, compares, and reports `validationPair.Item3` on failure. I still need to check that the pair list fed into this method actually contains a pair with "resource_f" as its first item and that the matching user data sources exist on the form. If they don't, the new branch never runs, or the `Item(...)` lookup fails.

Tests should cover five cases for each of the five keys. Both values empty must pass. Only "from" set must pass, and only "to" set must pass. A reversed non-empty pair, such as "B" to "A", must fail with that pair's message. A correctly ordered pair must pass. For resources, a reversed pair that used to pass silently should now fail.